Several local names in the self-test code say something other than what they hold, and that makes the checks hard to read and easy to misuse. The worst case is the "hang" mode: it calls its numeric argument "seconds" and its comment talks about a hang "for the given seconds", but the value is the process handed to the hang watcher. The icon variable is named as if it were a PNG, and the updater checks use short numbered names. Please make the names and that comment match what the values are. Log output and results must stay exactly the same.

The self-test has several modes, and a few of them use names that lead a reader astray. In the "hang" mode the second argument is parsed with int.Parse into a variable called seconds. That value is then passed to HangWatch.IsHung inside a polling loop with a 250 ms sleep and a 60 second cap, and again to HangWatch.WriteDump. The comment above the block says the mode waits for a hang "for the given seconds". A reader would think the argument is a threshold. It is really the process being watched and dumped: the hang-detection time is the separate started/waited measurement. I should still look at the HangWatch signatures to confirm the parameter is a process id before I call it pid.

The cause is simply naming. Nothing here works wrongly today, but the wrong name invites a wrong call. Someone could run the mode with a number of seconds and get a dump of an unrelated process, or no dump at all. So I rename the variable to pid and rewrite the comment to say the mode waits until the watch reports a hang of the given process. The comment about a non-numeric argument throwing and being reported as FAILED still holds, because int.Parse stays.

The icon check has the same kind of problem on a smaller scale. Shortcuts.WriteIcon returns a path that is passed to Shortcuts.Refresh, then compared against the shortcut icon location with a ",0" suffix, and then checked for size with FileInfo. Calling it png states a file format. The ",0" index form suggests an icon resource, so that claim is at best doubtful. I should check what WriteIcon really writes. Either way iconFile describes the role and does not depend on the format, so I prefer that to a name that just guesses a different format.

In the updater mode, s1, changed2, changed3 and um are opaque. They become firstSeconds, rerunChanged, fullCheckChanged and manager. These match the comments right above each call ("Rerun", "a full check") and the keys already in the log line. I could also rename changed to firstChanged for symmetry. But the log key for it is "installed", and leaving it alone keeps the change small. I do not touch the log text. The keys rerun_changed, full_check_changed, installed, hung and detected_after, and the message format, must stay byte-for-byte the same in case anything reads these reports.

There are no real edge cases, because the behaviour does not change. The only risk is a missed use of an old name, and the compiler catches that. I also need the new names not to shadow anything already in scope in each block. iconFile, pid and manager are local to their if-blocks, so I should check that each block has no other local with the same name. The order of log.Flush before the UpdateManager is created, and log.Close before the update attempt, stays as it is.

To verify, I build the project and run the shortcut, hang and download self-test modes. Their log lines should look exactly as before, and their pass/fail results should not change. For the hang mode, a useful test passes a real hung process's id and checks that the dump opens with the MDMP signature. Passing a number of seconds should not be treated as valid input.